The test helper that follows a user and then reads the friends feed skips the game's own feed loading. It calls the session directly and hands the result to the feed manager itself. The test should load the feed the way the game does and wait until messages arrive, so that the real loading path is covered.

Right now FollowAndReadFeed waits on Anvil.Session.GetConnectionsFeed with an empty cursor. Inside the callback it calls FeedManagerUX.Instance.PopulateGameFeedEntries(res) by hand. That copies what the feed manager probably does internally, so the test exercises a path I wrote rather than the game's. If the manager's own request or handling changes, the test won't notice. I'd rather call FeedManagerUX.Instance.InitialGetGameFeedEntries(), the entry point the game presumably uses.

InitialGetGameFeedEntries has no completion callback to wait on, so I can't use GameHost.Wait. Instead I'll use GameHost.RunUntil with a 600 budget and wait until mFriendFeedMessages has at least one entry. The failure message will be "no connections feed". This fits because the follow happens just before, so the feed should contain the followed user's messages. An empty feed would stall until the budget runs out and then fail clearly. The callers still get mFriendFeedMessages back as before.